Several test classes load the Japanese default setting into DomainContext.DefaultSetting by repeating the same serializer call and path to config/ja/Default.xml. The copies can drift from each other and from the language that test preparation chooses. I want one shared place for this load, so that a change to the file or language is made once for every test.

Right now each test that needs defaults builds a GenericDataContractSerializer<DefaultSetting> and reads Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "config", "ja", "Default.xml"). This happens in the Connects tests, where it occurs twice, in the ReportJobTests constructor, and in two dialog tests. ProgramState.Prepare already sets Language.Substitute to "ja" and fills in Parameter and RestrictionSetting. So the "ja" in that path is really tied to Prepare, but nothing links the two. I'll add a static helper on ProgramState that does the read, with a doc comment tying it to Prepare's language, and call it at every site.

I'm keeping it separate from Prepare and not folding it in. Many tests call Prepare without needing the defaults, and the Connects tests reload the defaults at points that have nothing to do with preparing. The behavior has to stay identical, including the reload after copying files. ProgramState now needs System and System.IO. In the dialog test files those usings go away where Path and AppDomain were their only use, though the one that still uses Guid keeps System.